When two shortcut entries have the same action name and no first shortcut, equality currently says they match even if their second shortcuts differ. The hash code also ignores the compared fields. Equality should check both shortcuts, and equal entries should hash consistently, so hashed collections and lookups behave correctly.

Right now Equals checks ActionName and then, if FirstShortcut is null, returns whether cs.FirstShortcut is also null. That is an early exit, so SecondShortcut is never compared in that case. Two entries with the same action, no first shortcut and different second shortcuts count as equal. I'll restructure the null check. A null FirstShortcut with a non-null cs.FirstShortcut returns false. Both null falls through, as does a non-null FirstShortcut that Equals the other. Then the existing SecondShortcut comparison runs in both of those cases.

GetHashCode currently returns base.GetHashCode(), which is reference-based. Equal instances would land in different buckets in dictionaries and sets. I'll hash ActionName alone, returning 0 when it is null. That field is already part of equality, so equal objects always hash the same, and I avoid depending on how the shortcut types implement their own hashing.

A test should pin down that entries differing only in SecondShortcut, with null FirstShortcut, are unequal. It should also show that equal entries produce equal hash codes.